The IEqualityComparer implementations for our driver entities name the GetHashCode parameter `codeh`, which is an unclear name. The interface declares it as `obj`. This clashes with the doc comments and makes tooling warn about parameter-name mismatches. Every comparer's GetHashCode should use the interface's parameter name. Hashing behaviour must stay exactly the same.

The DeviceAction comparers here each implement GetHashCode with a parameter called `codeh`. One comparer hashes only Code. The full comparer seeds 17 and multiplies by 23 across Code, ExecuteInMainThread, ExecuteOnServer, HasParameters, ImageIndex, IsScenarioAction and Name. It then adds the hash of each parameter via ParameterFullComparer, summing them so order doesn't matter. The name `codeh` is unclear and differs from `obj`, the name IEqualityComparer<T>.GetHashCode declares. That mismatch is what analyzers flag and what makes named-argument calls and XML docs inconsistent. The Parameter comparer's doc already has a param tag that must follow the rename.

I'm doing a pure rename to `obj` rather than restructuring the hashes or adding null guards. Changing the arithmetic would risk altering hash values and the Equals/GetHashCode contract, which isn't the goal. So existing quirks stay as they are: a null Name still throws, and Parameters is summed unguarded. The same rename has to be applied consistently to the sibling comparers: DeviceMessage, GroupType, Driver, Parameter, Profile and ProfileType. Other comparers in the project probably need a look too. Since nothing behavioural changes, a test only needs to confirm that equal objects still produce identical hashes. It should also confirm that reordered parameter sets hash alike, and that the project builds without the parameter-name warning.